In the effects edit window, choosing unsharp mask, add noise, jitter, Gaussian blur, sepia or soft focus brings up no parameters panel, so those effects cannot be adjusted or applied. Only soft light works today. Each of these effects should show its own panel, ready for the current photo.

Right now GetPanel in this window handles only the soft light case. A comment marks where the other six effects belong, and for those types the method falls through to return null. InitPanel only initialises softLightPanel and does nothing for any other panel. The base window now has a cached parameters panel per effect type, built on first use, and its InitPanel initialises any Edit_EffectParameters_Panel. The sibling windows for colour adjustments and basic adjustments route their types through that helper. So here I map the six Edit_EF* types to GetParametersPanel(type) rather than hand-building a field for each, as soft light does. In InitPanel I add an else branch that calls base.InitPanel, so non-soft-light panels get initImage1 and initImage.

Soft light keeps its own code path. Unknown types still return null. The tests apply through button_Apply.PerformClick. They should check that exactly one editing-history element with the right parameter is recorded, and that the virtual image is queued for rendering.